The file-properties dialog's detail loader refers to metadata identifiers that the current imaging library names differently. The library has renamed several metadata identifiers: the Windows rating tag, the IPTC application record, and the sub-IFD offset tag. The dialog still refers to the old names, and it marshals its UI update through a delegate type it should not need to depend on. The dialog should use the library's current names and behave exactly as before. It must still show title, theme, rating, keywords and bits-per-sample read from the sub-directory, and then post the results to the form's list. This keeps the properties view working for users.

The background worker in dlgFileProperties reads metadata from the first EXIF page and from the IPTC object. It adds title and theme from ImageDescription, rating from ExifTag.WindowsRating, and keywords from IPTCRecord.ApplicationRecord with dataset 25. When BitsPerSample is missing on page 0, it checks for a sub-IFD through ExifTag.SubIFDOffset. It handles that both through the FastIFD path, via di.Value(..., True, -1)(0), and through the plain IFD path, via di.Tag. At the end it calls _Form.Invoke with a delegate of type en that points at brq.

The library's enums now use shorter or different member names. The other call sites across the project are moving the same way: ExifIFDPointer, ISOSpeedRatings, FNumber, IPTCRecord.Application and GPSTag.Altitude/AltitudeRef. The fix here is therefore a straight rename. WindowsRating becomes Rating, ApplicationRecord becomes Application, and every use of SubIFDOffset becomes SubIFDS. I change all three SubIFDOffset sites together: the TagExists check, the FastIFD Value lookup and the IFD Tag lookup. If one were missed, the two branches could disagree. I'm relying on the renamed members keeping the same tag IDs. That is probably true, but it is worth checking against the enum definitions, especially that Rating maps to the Windows rating tag and not to some other rating field.

For the Invoke call, brq is a parameterless Sub. MethodInvoker is the standard WinForms delegate for that shape, so using it removes the dependency on the odd en type. I'm not defining a new delegate, because MethodInvoker already exists. The en type may still be used elsewhere, and that needs a look before anyone removes it.

Edge cases stay as they are. Keywords.Length > 0 still guards the loop. The null val fallback only runs when the sub-IFD tag exists. The flag/TypeOf dispatch between FastIFD and IFD is unchanged. A test should open an image whose BitsPerSample lives only in a sub-IFD and confirm the value is still found on both the fast and the plain object paths. It should also confirm that rating and IPTC keywords still appear, and that the list fills through Invoke from the worker thread without a cross-thread exception.